In the GNR repositories, method parameters are written in PascalCase. One example is GetCurrencyAsync, which takes a GetCurrencyRequest named Currency. This breaks the usual C# convention that parameters are camelCase. The parameter name also looks like the namespace segment and the type, so the code reads as if it were touching a type or static member rather than a local argument. The parameters should be camelCase (currency, grouping, location, partyAddress and so on) across these repositories. Behavior, the SQL and the query parameters must stay exactly the same.

Right now GetCurrencyAsync takes its request as Currency. The body reads Currency.CurrencyId, Currency.Search, Currency.SortBy, Currency.SortDesc, Currency.Skip and Currency.Take to build the WHERE filter, choose the ORDER BY column and direction, and fill the Dapper anonymous object. The class sits inside a namespace that ends in Currency, so a capitalized parameter of that name is confusing to read. The Grouping, Location and PartyAddress repositories have the same pattern, and PartyAddress has it in both its Get and Create methods.

The fix is a pure rename of the parameter and every use of it inside the method. I'm not touching the PascalCase locals such as AQuery, SortableColumns, SortColumn and Direction. The parameter is the part that clashes with type and namespace names, and keeping the scope narrow keeps the change easy to review. Renaming a parameter can break callers that use named arguments (Currency: ...), so I still need to search callers, probably services or controllers, for named-argument use. Positional calls are unaffected.

One detail needs care. The anonymous object uses projection initializers, currency.CurrencyId and partyAddress.PartyRef, so the property name is inferred from the member and not from the receiver. The Dapper parameter names therefore stay CurrencyId and PartyRef, and @CurrencyId and @PartyRef still bind. I'll do the same rename in the other repositories in this folder. A test should check that filtering by CurrencyId, searching with Search, sorting and Skip/Take paging return the same rows as before. Mostly, though, a successful compile confirms the rename is complete.